The self-updater cannot be exercised or used outside Windows. The update location is fixed, so it can't be pointed elsewhere for testing. On Linux, the extracted update helper also can't start because it lacks execute permission. We want both to work so the update flow can run and be tested there.

SelfUpdateService holds the download location in a const BaseUrl, so every run talks to the fixed production location. Tests and local setups have no way to redirect it. I am turning BaseUrl into a static property that reads RELEASE_PUBLISHER_UPDATE_URL and falls back to the existing address when the variable is unset. Because it is a property and not a field initializer, the variable is read each time BaseUrl is used, so a test can set it at any point. Callers that concatenate paths onto BaseUrl probably assume a trailing slash, so whatever is put in the variable should end with one too.

The helper is extracted by writing its bytes to a temp file and moving that over helperPath. Outside Windows the result has no execute bit, so starting it fails. After extraction, on non-Windows only, I add UserExecute to the current mode with File.SetUnixFileMode. I do this outside the rewrite block so an existing copy that lacks the bit gets fixed too. A test should check that the path EnsureUpdateHelper returns can be launched directly as a process and exits with its usual error code when given no arguments.